Two gaps in certificate handling need fixing and a test each. First, the expiry notices and the danger banner sometimes fail to name a company whose certificate is 5, 15 or 30 days from expiry, or already expired. This happens when the certificate tab or the company screen reads the certificate stores again at the same moment. Second, users want to keep a PFX file with its password in the database and have it work like a store certificate: listed with the others, and used to sign for the company that names its serial. Both affect whether users are warned in time and whether documents can be signed.

The certificate cache in clsSingleCertificates is one process-wide instance. Its base-class fields are scratch state that gets overwritten for each certificate read. funcGetList with pReload rebuilds the list, and funcLoadList reads the listed store pairs first and the rest on a background task that adds to _List without locking. While the certificate tab or the company screen reloads, a notice lookup running on another thread can see a half-built list, or read scratch fields that belong to a different certificate. The result is that a company is sometimes left out of the notice.

I want the members that load, add or look up to run one at a time per instance. That means marking funcGetList, funcAddCertificate, funcGetItem and funcGetCertificate with MethodImplOptions.Synchronized. I prefer this to a concurrent collection, because the problem is not only the list. The scratch fields are written across a whole add, so the entire operation has to be serialized, not just the insertion. A lookup should wait for a reload to finish rather than miss a certificate that is being read again. The background task that adds pairs goes through funcAddCertificate, so it takes the same lock. I still need to check that nothing holding the lock waits on that task, since that could probably deadlock.

For certificates kept in the database, I need a CertContent record: serial as key, encrypted password, CNPJ, CPF and holder. The file itself goes into the binary store rather than a column. A data class reads the record back by serial, lists all records, and replaces any earlier record of the same serial, so pasting the same file twice keeps a single record. A server-side helper opens the content with the decrypted password and fills in a Certificate the same way store certificates are read. An async reload on the cache then adds these certificates with StoreName "CertContent", so funcGetItem finds them by serial like any other.

The tests need real certificates, so I generate them with openssl. The generated certificate carries the CNPJ in the subject and in the 2.16.76.1.3.3 alternative name, with the A1 policy and a chosen end date. For the store case I add it to Mono's My store with certmgr. For the file case I only write the PFX. Mono sometimes reads a store key without its private key, and the program skips such a certificate, so the helper checks HasPrivateKey and generates a new one if it is missing. Mono also reads the CNPJ in this certificate as the holder's CPF, so the assertion compares CNPJ and CPF concatenated.

The first test inserts companies whose certificates expire in 5, 15 and 30 days and one that expired 10 days ago. A background task then calls funcGetList(true) up to 50 times while the test checks the notices, over three rounds. For each day count, funcGetCertListAsync must return exactly that one company. funcIsToCertBannerAsync(-40, -1) must be true and (0, 0) must be false. Finally each alert form, or frmCertDanger for the expired certificate, must show the label text "EMPRESA n (cnpj) - válido até" followed by the date.

The second test checks that the file is read back as an A1 certificate that has not expired. It saves the same content twice and expects a single record. It requires the stored bytes to round-trip exactly, the password to decrypt to "1234", and an unknown serial to return null. After a reload, the certificate must be in the list with StoreName "CertContent", and funcGetItem must return it for a company that names its serial, even when a private key is required.